Several rough edges in POP need fixing, and the tests should cover them. Pressing Cancel on the Change User prompt quits the whole application, when it should just keep the current name. Only cancelling the name prompt at startup should quit. A project that fails to open fails silently and leaves a half-loaded project with its device buttons still present. It should report "Open failed" and leave no project open. Synchronize accepts an interval of 0 m, which cannot lay points, and should refuse it with a failure message. The welcome sequence should also reliably start the autosave timer.

Right now both the welcome completion and GetUserToolStripButton1_Click call the same GetUser(). Its else branch calls Close() whenever the InputBox is not OK. That is why cancelling Change User quits POP. The existing test WelcomeAsksTheNameChangeUserReplacesItAndCancelQuits even asserts main.IsDisposed after that cancel. I'll give GetUser a closeOnCancel flag: true from the welcome path, false from the button. That way the startup behaviour stays and the button becomes harmless. I prefer this to splitting the method, because the OK branch, which sets Configuration.User and the label, is identical in both cases.

WelcomeThread_DoWork runs on a worker thread. It calls SetToolStripButton and timer1.Start directly, and LoadPlugins adds items to pluginToolStrip from that thread too. A WinForms timer started off the UI thread probably never ticks, since it has no message loop to fire on. Tool strip edits from a worker are also unsafe. I'll wrap all three in Invoke(new MethodInvoker(...)) and update the doc comment to match. In the test I'll grab timer1, set its Interval to 50 and count its Ticks, then wait until ticks > 0 after the welcome. That pins down that the timer really runs.

For a failed open, backgroundWorker1_RunWorkerCompleted ignores e.Error and goes on to read track.ProjectInfo. I'll check e.Error first. On an error I reset track to a new Project.Track, call SetToolStripButton so deviceToolStrip is rebuilt from the empty track, set Enabled back to true, show "Open failed: " plus the message, and return. To test it, I'll corrupt the project file by replacing "#Count=1" with "#Count=one" so parsing throws. Then I'll answer the message box, assert that its text contains "Open failed", that Track(main).Exist is false, and that the device strip is empty. Under Mono the message box keeps its text in a private field, so the test reads the non-public instance fields to find it.

For Synchronize, distanceMeter comes from the input box. A value of 0 or less never advances along the track. I'll throw an ArgumentException when distanceMeter <= 0, before ClearData, so existing sync data survives. The test runs Synchronize with "0" and expects textBox1 to start with "Synchronize failed", which relies on the form's existing error reporting. I still need to check that the prefix is what it writes. Then it runs "10" and checks the normal count of 11. The user test also has to change: after a cancelled Change User it asserts the form is alive and the name is still "Other". Then a fresh Main cancelled at the welcome prompt must dispose itself.